Two startup problems need fixing. After login, the contact list can stay empty even though the extension list has been downloaded. It should be filled from that list. Also, when the Outlook integration service cannot start because its port is taken, the program keeps a broken add-in object. It should run without the add-in.

After login the code clears the abnormal-logout flag and sets myCA.IsAcq to false. It then goes straight to UpdateContactListVMInfo using CDataBuffer.dtblContactListBuffer and writes the buffer to the database. If that buffer is still empty, the voicemail info is applied to nothing and an empty list gets saved. CallGetContactListStatus probably fills the contact list from the downloaded extension list when it is empty. I want to call it just before the VM update so that both the update and updateBufferToDatabase work on a populated buffer. I still need to check that it does nothing when the list already has entries, so a normal login does not get duplicates.

For Outlook, new Addin() always hands back an object, even when its service could not bind its port. In that case ConnectionState is Invalid. I don't want to wrap the construction in a try/catch. Instead I check ConnectionState right after constructing it and set outlookAddin to null when it is Invalid. ConnectOutlookEvents, and every other place that uses outlookAddin, then has to handle null properly, and I need to review those callers.

Tests should cover two cases. First, an empty contact buffer at login ends up filled before it is saved. Second, an Invalid connection leaves outlookAddin null without crashing.